In the ClsFenmevik data-access classes, the Add, AddSqlCommands, Update and UpdateSqlCommands style methods declare locals they never use: an SqlParameter variable, a MemoryStream that gets allocated on every call, and sometimes a byte array. These trigger compiler warnings, cost a pointless allocation per call, and make the methods harder to read. They should be cleaned out without any change in behaviour.

Each insert and update method here starts the same way. It declares an SqlParameter that is never assigned or read, creates a System.IO.MemoryStream that is never written to, and in some of the sibling classes also declares a byte[] buffer. This looks like leftover scaffolding for image or blob columns that these tables don't have. The only part that does real work is the ArrayList that collects parameters, which is named parameters or prs here. I'm dropping the unused locals and leaving the ArrayList and the SQL building as they are. I'm not adding a using block for the stream, because the stream has no purpose at all.

The same block shows up in many other ClsFenmevik files, so I'm applying the same cleanup in each of them. I need to confirm that none of the removed names, such as writer, parameter, ms or stream, is referenced further down inside the try blocks I'm touching. The compiler will catch any such reference. No test should change: the generated SQL text and the parameter lists must stay identical, and a build with no new warnings confirms the cleanup.